When HogaXCharge1File or HogaXCharge1FileZa fails to append the bills to the charge file, the failure is only logged, and the caller cannot tell it from success. The source .lim file has already been archived and deleted by then, so those bills could be silently lost. Callers need to see the failure through ErrorMessage.

Both append methods wrap their work in a try block. Their catch block only calls WriteLogFile.WriteLog(ex) and closes chargeWriter if it is not null. They return void. By the time they run, HogaChargeFile or HogaChargeFileZa has already reported true and disposed of the source file, as the test comment notes. So an exception in this step, such as the hotel directory being missing, leaves no trace that the caller can check. I set errorMessageText to ex.Message in each catch. This follows the class's existing ErrorMessage/errorMessageText pattern and avoids changing the void signatures, which would affect every caller. The doc comments get a line saying that ErrorMessage holds the text on failure.

Callers probably need to check ErrorMessage after the call, and they should be reviewed for that. I also need to confirm that ErrorMessage starts as empty. A test should delete the hotel directory after setting up hole.lim and hogaza.lim. It should then assert that the charge methods still return true and that ErrorMessage is non-empty after each XCharge1 call.